The Player has a score but no lives. When an enemy touches the Player, the enemy is removed (and most kinds explode), but the Player loses nothing and the health icons on screen never change. The game has no way to wear the Player down. The Player should start with one life for each health icon. Each enemy that touches the Player should take one life and remove that life's icon. The count should stop at zero. The tests should use a Player that has this UI and should check both the count and the icons.

Today the hit tests build the Player by hand with Make and AddComponent<PlayerScore>. The only things checked on it are the score and that its collider is the one left. PlayerScore is getting a lives field and a uiManager reference. Its Start sets lives from uiManager.healthIcons.Length, so a bare PlayerScore with no UI manager would probably fail on its first frame. Every test that makes a Player therefore needs one wired to a UIManager holding three Image icons. I'll put that in a shared Player(x, y) helper on SceneTest that returns the PlayerScore. The existing tests then switch to it and reach the GameObject through player.gameObject when they add a Collider2D or compare colliders.

I'm taking the life count from the icon array rather than hard-coding three. That keeps the number and the display from drifting apart. TakeDamage only acts while lives > 0. It calls uiManager.DeductLife(lives) after decrementing, so the first hit with three lives clears icon 2. The collider scripts are meant to send TakeDamage when they touch the Player. I still need to check each of them, including the little octopus, which doesn't explode, and make sure every enemy kind actually sends it.

The existing touch test is the natural place to check the floor. Four enemies hit the Player in one frame, but there are only three lives, so lives must end at 0, not below. Every icon must have lost its Image. The rest of that test should stay as it is: the remaining collider, the spawner count, and the three explosions under the spawner at (0, 11, 0).

I also want a test of a single hit over time rather than several hits in one frame. A jellyfish starts at (3, 0) with a JellyfishFSM moving at speed 6 toward the Player's transform. They should touch once it has covered 2 of its 3 units. After Run(0.3f) lives should still be 3, and after another 0.1 they should be 2. Icon 2's Image should then be gone while icon 1's is still present, which pins down that the right icon goes first.